The tree map stays empty when its composite entity list is supplied through a XAML binding or style. Only code that assigns the property directly makes the control pick up the data. Any change to the dependency property value, whether from bindings, styles or animation, should update the control the same way a direct assignment does.

CompositeListPropertyProperty is registered with plain PropertyMetadata(null) and has no change callback. WPF bindings and styles write to a dependency property through SetValue and skip the CLR wrapper. Whatever the CompositeListProperty setter does, probably storing into the compositeList field and rebuilding shapeList and the drawing, never runs for bound values. That explains why binding leaves the map blank.

I will add a property-changed callback that casts d to TreeMapControl and assigns e.NewValue to the CompositeListProperty wrapper. This routes both paths through the one setter and avoids duplicating its logic in a static handler. I still need to check the setter. If it calls SetValue itself, the value is unchanged on re-entry, so WPF should not raise the callback again. A null NewValue must also be handled by the setter. A test should bind a list in XAML and assert that shapes are produced, then rebind to a new list and to null.